When a port 11 MAC is set, the boot image's OTP block for port 11 comes out corrupted. Its first data byte overwrites the last byte of its 4-byte header, so part of what should be burned is lost. Port 11 should use the same layout as port 10: a 4-byte header at 405, followed by its 15 data bytes, with nothing overlapping. The desktop view and the batch print agent should produce the same result.

Both writers of the OTP buffer put the four port 11 header bytes at 405 through 408. The batch agent's global_reg_data and the view's OTP_data both do this. Both then copy the 15 data bytes starting at 408. Data byte 0 therefore lands on header byte 3, and the block is one byte shorter than port 10's. The agent even has a comment describing the overlap. The fix is to start the data copy at 409 in both places, so the 15 bytes fill 409 through 423. I am changing the offset rather than the header length or the data count because port 10's block is meant to be the template, and its sizes stay as they are. I also update both comments so they no longer describe the overlap.

The data block now reaches 423. I still need to check that this index fits within ToolConfig.QUARIREN_OTP_data_Len and does not collide with whatever follows, such as the link-down config byte. The existing Quariren test supplies no port 11 values, so it misses this case. I'll add P11MacID to its JSON and assert the eight bytes from 405: the enable byte, the full MAC with no byte missing, then 0xFF. The XOR checksum assertion already covers the whole OTP length and stays as it is.